In the home page control, the handler subscribed to ContextInfo's device-model-changed event is named after a different class, ComSoftMain. That misleads readers about who raises the event. It should be named after its actual source, with behaviour unchanged, as part of a wider naming cleanup.

Today the control subscribes once to ContextInfo.GetInstance().DeviceModelChangedEvent, guarded by the DeviceModelChangedEventRegistered flag. The handler it hooks up is called ComSoftMain_DeviceModelChangedEvent. Its doc comment already says ContextInfo raises it, and the body checks ContextInfo.GetInstance().IsConnected to set the logger image. So the prefix does not match the publisher, and it is unclear where it came from. The usual convention is Source_EventName, so I rename it to ContextInfo_DeviceModelChangedEvent. I do the rename by hand rather than rewording the comment around the old name, because the comment is already correct.

Both uses have to change together: the subscription in the registration block and the method declaration. Otherwise the build breaks. The method is non-public, but I still need to search the project for any other reference, such as an unsubscribe call or XAML wiring. This is a pure rename, so the registration guard and the handler body stay the same. The only things worth checking are that the project compiles and that the image still updates on connect and disconnect.